The member view models are harder to read and maintain than they should be. Property setters in the accumulators view model copy `this` into a local variable for no reason and raise change notifications with hard-coded property-name strings, which silently go stale if a property is renamed. Several locals across the member screens have vague or leftover names (`flag`, `document`, `e`, `oDate`, a `fields` alias). The plan-year comment also describes "All" by a raw value. Please tidy these up so the code reads clearly and is rename-safe, with no change in behaviour.

In the accumulators view model, every setter (AccumulatorGroups, LimitsGroups, ShowYearDropDown, CoverageList, SelectedPlanYear, SelectedCoverage) starts by assigning `this` to a local `vm` and then calls `vm.OnPropertyChanged("...")` with a literal name. The alias adds nothing, because calling the members directly on the instance means the same thing. The literals work only as long as they match the property names by hand. A rename would leave the UI binding listening for a notification that never arrives, and no compiler error would flag it. Switching to `nameof(...)` produces the same strings today and keeps them tied to the properties from then on.

I keep each setter's structure exactly as it is. The equality guard stays first: `Equals` for the collections, `==` for the bool, and `string.Equals` with `StringComparison.Ordinal` for the two strings. The backing field is still assigned before anything else runs. For AccumulatorGroups, SelectedPlanYear and SelectedCoverage, the On...Changed hook still fires before the property notification. That ordering matters, because the hooks probably update dependent state that subscribers expect to be settled when the notification arrives. Dropping the alias removes only a redundant line and does not reorder anything.

Further down, `bool? flag = CurrentRecord?.ShowYearDropDown()` becomes `showYearDropDown`. The condition stays the same: it acts only when the value has a value and that value is false. A null record therefore still skips the block. The doc comment on the plan-year map currently says "All" maps to `int.MinValue`. I want it to name `Accumulator.AllPlanYear`, so the comment points readers at the named value rather than a magic number. I still need to confirm that the map and the filter actually use that name. The rest of the comment stays, including the warning that SelectedPlanYear must be one of the picker keys or the lookup in OnCurrentRecordChanged throws.

The same cleanup applies to sibling view models. In the plan-documents search, the `DocumentSearchRequest` local is called `document`, even though it is a search request and the result variable is `documents`. Renaming it to `searchRequest` removes that confusion. The search id logic stays as it is: the braced "B" GUID, with the dependent GUID appended directly for dependents. In the member-info view model, `fields` is just an alias of `fieldCustomizations`, so I use the original name with the same null-conditional. Inside the two filters, the lambda parameter `e` becomes `field` and the pattern variable `oDate` becomes `date`. The reflection lookup, the side-effect write to `Value`, the `M/d/yyyy` formatting and the blank-value filter all stay unchanged.

Since the intent is purely cosmetic, a test should confirm that nothing observable moved. For each accumulators setter, it should check three things: assigning an equal value raises nothing; assigning a new value raises PropertyChanged with exactly the property's name; and for the hooked properties, the hook runs before the notification. It should also check that a record whose ShowYearDropDown returns false still ends up with the "All" selection.